The code still depends on a copy of MathNet.Spatial types under the SpatialUtils.MathNet.Spatial namespace, including its static point-in-polygon helper. Everything should target the real MathNet.Spatial library directly, so the project builds and behaves consistently against the upstream package.

Right now the main-contour lookup builds a polygon through the SpatialUtils.MathNet.Spatial.Euclidean copy. It then tests every point of the other contours with the static Polygon2D.IsPointInPolygon. A contour is picked as the main one when no foreign point falls outside it. The upstream MathNet.Spatial Polygon2D has no static helper of that name. The equivalent is the instance method EnclosesPoint on the polygon. So here I construct MathNet.Spatial.Euclidean.Polygon2D and call polygon.EnclosesPoint(point), keeping the same First/Any logic.

I am not adding a shim that keeps the old static name. That would keep the duplicate namespace alive, which is the thing I'm trying to remove. Other spots need the same treatment. Every using of SpatialUtils.MathNet.Spatial changes. Contour's IsPointInside variants move to EnclosesPoint. ConvexHull reads .Vertices because GetConvexHullFromPoints returns a polygon. UnitVector3D and Plane change to their Create/FromPoints factories. EnclosesPoint may treat boundary points differently from the old helper, and that probably needs a look. Tests should pin down main-contour selection with holes, and include hole points lying on the outer edge.